The bus inspector panel for a DP/L2B S7 request module (the DP request module, ModuleType.DeviceRequest) shows only the DPMS inspector. It gives no view of the S7 request state of the module's DP slave: whether it is exchanging data, still in start-up, or faulted, or what state the S7 slave is in. Users who configure such a module need to see that status next to the inspector while the panel is open, so they can tell why S7 data is not arriving.

Today DpmsBusInspectorPanel only knows its Inspector. Its request-gathering ioma adds the inspector's requests only when the inspector exists and is Active. The answer-handling ioma hands the whole data array to Inspector.UpdateData. iomakb builds just the inspector, docked to fill the panel. Its Module setter stores the module and stops monitoring. Nothing asks the server for CS7RequestL2BCompatibleSlaveStatus, so the S7 request state never reaches the screen.

I add an optional SlaveStatus of type DPL2BS7ReqDiagControl to the base panel, so other subclasses can leave it null and keep their behaviour. When gathering requests, the slave control adds its own through AddDiagnoseRequest. I do not gate that on Inspector.Active, because the slave status should refresh whether or not the inspector is monitoring. When answers come in, they are shared, so I pick out the CS7RequestL2BCompatibleSlaveStatus entry with Array.Find. The slave control then gets only that entry, or null when there is none or data itself is null. This keeps it from parsing the inspector's objects. In iomakb I create the control docked at the top, so the fill-docked inspector takes the rest of the panel. The Module setter also passes the module on to SlaveStatus.ctb, so the control knows the bus, slave and IoEd it is asking about.

Elsewhere, ioctb needs BusNr, SlaveNr and IoEd, along with the state text helpers and the status class. A test should check three things. Answers without a status object reach the slave control as null. A status mixed into the data is passed on alone. Slave requests are added even when the inspector is inactive.